The trade boat has no test coverage. It is supposed to lay out every scroll and weapon in its stock, one per display position, and have its trader say a purchase line when one of its weapons is bought. Today a regression in either behaviour would go unnoticed. I want a test that builds a boat with two scrolls and two weapons and checks three things: each position holds exactly one item, the scrolls shown are the ones stocked, and unlocking a stocked weapon makes the trader say the expected line.

The existing vendor test in this class builds its trader inline. It creates an NPC UI object named "Trader" and gives it a fresh NPCProfile with the purchase sentence "Enjoy the [item]!" and an empty purchaseAnims array. It wires an NPCUI through Scenes.Wire and turns its dialogue group off, so the NPC is not in a conversation. The trade boat also talks through an npcScript, so the new test needs the same setup. Copying six lines of NPC setup into a second test is how the two would drift apart.

So I'll pull the trader construction into a small private static helper next to the existing stock helper, and have both the vendor test and the new test call it. While moving it, I plan to drop the explicit empty purchaseAnims assignment. I still need to check that the NPC's purchase path copes with the profile default there. If it doesn't, the vendor test will show it straight away, because that test's assertions depend on a sale going through.

The new test sets up the world with no gold, since this test doesn't buy through the wallet. It stocks four items: two scrolls (Map, Chart) and two weapons (Spear, Net). Only the spear goes into a fresh WeaponDataBase, registered as not unlocked. Net has no database entry. That is a useful edge case, because the boat should still put a display at its weapon position whether or not the database knows the weapon. The scroll prefab needs to be close enough to real for the boat to instantiate and configure it. It is an ItemScroll wired through Scenes.Wire, with a HighlightPlus HighlightEffect, one rolled mesh, and a setMaterials array sized to the number of ItemSet values, so indexing by set can't go out of range. The prefab is left inactive so the template itself never runs.

I build the boat inside Engine.Build. I give it the trader from the helper, the prefab, the two scrolls and the two weapons, each list with its own array of bare transforms as positions, and then step the engine once so its startup logic runs. On ordering: I don't want to pin which scroll lands on which position, because the boat might assign them in any order. So for the scrolls I read each position's child ItemScroll (including inactive ones), collect the item names, sort them, and compare to "Chart", "Map". Each scroll and weapon position must have exactly one child. That catches both a missing display and items stacking up on a single position.

For the remark, I call DataBase_Manager.UnlockWeapon(spear), the same entry point the vendor test uses. Then I assert that the trader's remarkSentence text reads "Enjoy the Spear!". This shows the boat is listening for weapon unlocks and that the "[item]" placeholder is filled with the item name.

Other changes are needed to support this. The file needs System.Linq for the Select and OrderBy calls. The shared test base and Scenes.Wire probably need to fill in enough defaults, such as UI references and the achievement database, for these thinner setups to work. That is worth confirming when I run the suite.